The mission tests boot bare test levels and poke the rules directly. That way they never show that a mission played from the city map is actually won and paid. We want tests that start the game the way the host does with the single mode and the map's seed, and then replay a recorded input file into a mission. They should check the win, the results screen's score, rank and reward, and that the player lands back on the map with that money.

The helper class in this test file already builds a mission and steers the vehicle to an entrance. Nothing in it starts a run the way a player would, and nothing checks the end of a mission. The Hospital and Slaughterhouse tests are moving from test levels to missions entered from the city, and they need that shared path. I'm adding three helpers. One boots with seed 33 and chooses the single mode, matching `--mode Single --seed 33`. One plays an input file through Host.Start.Run up to an absolute frame, which is why it passes frame minus Time.frameCount. The last asserts the finish. I chose absolute frames so each test reads as a timeline over one recorded file and can stop partway to check the level state before playing on.

The finish check asserts that LevelManager is EXITED with SUCCESS and that the rules' ScoreByPlayer matches. On UIResultRewardSummary, the Score label must read SCORE_NAME_PERFECT and the Money label must show the reward. After the rest of the inputs play, the active scene should be Level_Tank, the first player's money should equal the reward, the last mission should be in Success, and no exceptions should have been logged. The rank string is fixed to perfect for now. A mission that ends with a lower rank would need that parameterised. The Slaughterhouse test expects 190 points and 48 money, which pins the reward formula.